The enum of receipt/ticket kinds stops at the ClientOperationsResponseReceipt value, 25. The system now has to recognise several more incoming document kinds: control tickets, OzERA tickets together with their answers and errors, and counter-report errors for reports, requests and answers. They need stable numeric codes so they can be stored and handled.

Today the enum lists receipts such as RegistrationRequestAccept = 14, FM2Receipt = 21 and ClientOperationsResponseReceipt = 25. Nothing exists for the newer document kinds, so any incoming ticket of that sort has no member to map to. I am adding explicit members starting at 41: TicketControl, TicketOzERA, TicketOzERAAnswer, TicketOzERAError, CounterReportError, CounterReportRequestError and CounterReportAnswerError, numbered 41 through 47. Because the values are explicit, existing codes are untouched. The previous last member needs a trailing comma now that it is no longer last.

The integers are probably persisted or exchanged, so I assign fixed values rather than relying on implicit numbering, and I leave a gap after 25. A companion enum in the same namespace gains Unknown = 7 for unrecognised certificate states. Code that switches over these receipt kinds, such as parsers, handlers and display text, still needs a look for default branches that may now misclassify the new kinds. A test should pin the numeric value of each new member and confirm that the old ones, like 25, are unchanged.